The check that malformed network addresses are refused lives in its own test, which repeats the same connect, set-a-valid-address and read-back steps as the existing IP set/get test in another test file. I want a single test that sets a valid address, confirms malformed ones are rejected, and then confirms the stored address is unchanged. That avoids two copies of the same scenario drifting apart.

In this file, MalformedNetworkAddressIsRefusedAndNotSent connects through GateFixture and sets 172.16.5.9 / 255.255.240.0 / 172.16.0.1 port 4001 with Gate_Ctrb_SetIP. It then expects System.FormatException for an IP with an octet above 255 ("172.16.5.300") and for one with only three octets ("172.16.5"). Finally it reads the address back with Gate_Ctrb_GetIP and compares all four fields. The IP set/get test in the other file already does the same set and read-back with the same values. So I'm moving the two Assert.Throws calls, with their comment, into that test between the set and the read-back. Then I'm deleting the standalone test here, leaving the surrounding region untouched.

Placing the throws before the read-back keeps the important property. A rejected address must not reach the device, so GetIP still returns the earlier valid values. In the other file I write FormatException without the System prefix. That probably relies on a using System directive there, which I still need to check so it compiles. The combined test should still pin both malformed cases and the unchanged four-field read-back.